Three places in the database library open a connection, use it, and then clear the pool and null the connection without closing it first. The attachment can stay alive and keep the database file in use. Closing should release the file, so a fresh copy can be swapped in, and tests can run one after another without hanging.

In this file, three spots open the connection with DBConnection.Connect() and then call FbConnection.ClearPool(DBConnection.Connection) and set DBConnection.Connection to null. Two of them sit in the branches that run when Connect succeeds. The third follows the FbDatabaseInfo/GetDbId call. None of them closes the connection first. ClearPool probably only drops idle pooled connections, so an open one likely survives with its embedded attachment. Nulling the field then loses the only handle, and the file stays held. The test helper now moves the used FiDi aside and copies a template in its place, and a leftover attachment would get in the way of that.

The fix is to call DBConnection.Disconnect() before each ClearPool, so the connection returns to the pool first and the pool clear can release it. Clearing all pools everywhere would be a blunter fix, and the helper already does that only between tests. The ProcedureTests suite should show that each test gets a clean database and that no run hangs.